The sub-ledger transaction report builder is out of step with the current core filtering and reporting API. It still uses older names for the available report parameters, the indexed sub-ledger transaction entity, the system-id attribute and the matching operator. It also imports a DataComputer namespace it does not need. The builder should use the same vocabulary as the other report builders being updated. It should still load only system id 1 transactions, still filter by matter, and still let explicit object ids take the place of the date range, so the report compiles and behaves as before.

Today the builder declares its available parameters as the base set plus ReportBuilderParams.MATTERIDS and OBJECTIDS. It builds its criteria against IndexedDataEntity.slt, using Criterion.Operators.Match for every list filter. The system-id restriction uses the attribute IndexedSubLedgerTransactionAttributes.ListBySystemIds with the fixed array { 1 }. The matter filter is added whenever MatterIds is non-null, even when the array is empty. When ObjectIds is set, it adds an Id criterion and skips the date range. Otherwise it calls AddDateRangeCriteria on the Date attribute. These older identifiers are probably gone or renamed in the core enums, which is why the builder has to move.

I'll switch to IndexedDataEntity.SubLedgerTransaction, use IndexedSubLedgerTransactionAttributes.Type for the system-id restriction, and use Criterion.Operators.In for the set-membership filters. Available params become the base plus ReportBuilderParams.MatterChoice. I'm doing a rename rather than reshaping the logic. The sibling builders are moving the same way: Matter instead of IndexedMatter, MatterChoice instead of the older matter flags. Consistency there keeps the parameter UI uniform. I'll also drop the unused DataComputer using.

One point needs a look. OBJECTIDS disappears from the declared params, yet ObjectIds is still read here. I need to confirm that MatterChoice, or whatever path sets ObjectIds, still lets callers pass them. Otherwise the explicit-id branch goes dead. I also want to confirm that Type really holds the system id that ListBySystemIds filtered on, and that In treats an array as membership the way Match did. A test should check three things: the system-id criterion uses In with { 1 }; a non-null empty MatterIds still adds a matter criterion; and setting ObjectIds replaces the date range rather than adding to it.